Inserting a contract that already carries a ContractNumber fails whenever no row in the same partition has a matching AutoIncrmentNumber. The contract is silently never stored. A numbered contract whose number is not already taken should be saved with the number it was given.

When InsertContract gets a record with a non-empty ContractNumber, it queries the same partition for a row whose AutoIncrmentNumber equals the incoming one. It then calls First on the result. If no row matches, First throws, the catch block swallows the exception, and the insert never happens. The existing comment even describes this. The common case, a fresh number that isn't taken, is therefore the one that breaks. I'll switch to FirstOrDefault so lastContractRow stays null on no match. The code already branches on lastContractRow != null, so the null path probably carries on and keeps the supplied number, though I should confirm what that path writes. I'll also reword the comment so it states the no-match behaviour. A test should insert a record with ContractNumber "NDA-0041" and AutoIncrmentNumber "41" in an empty partition, then read it back by RowKey and assert that the stored ContractNumber is still "NDA-0041".